When a device is deployed and activated against a cloud server, the server address the installer was given is not kept anywhere the service or the client reads. Both keep using whatever address their config already holds, so a machine set up for a different server never talks to it. The installer should record the chosen server address in the service's appsettings.json, which both the service and the client read. Tests also need to point the installer's data files at a location of their own instead of the machine-wide folder.

Right now the deployment step saves device_credentials.json under DataDir and hardens its ACL through DeviceCredentialProtector.SetHardenedFileAcl. Nothing in that path persists the serverUrl it was called with. The service and the client both read Service\appsettings.json, so the address has to go under AlreLix:ServerUrl in that file. I'll do this right after the ACL step. DataDir, CredentialsPath and InstallerStatePath are static readonly fields, so tests can't move the installer's files away from CommonApplicationData.

I'll edit the settings file as a JsonNode tree rather than deserialize it into a typed model, so every key I don't touch is kept. If there is no AlreLix section, I create an empty object first with ??=. I trim trailing slashes from the URL so callers that join paths don't end up with a double slash. I only write when the file exists and the URL is not blank. A fresh install with no settings file, or a call with no URL, leaves things alone rather than writing a partial config. A file whose root isn't a JSON object will still throw, which I accept. I write the file back indented so it stays readable.

For tests, I'll turn the three paths into static properties with an internal setter. Setting them probably relies on the test project having internals access, which I still need to check. Their defaults are computed once, so setting DataDir later does not move CredentialsPath or InstallerStatePath; a test has to set each one it needs. A test should pin down that ServerUrl is written without a trailing slash, that other keys survive, that an AlreLix section is created when absent, and that nothing is written when the file is missing.